Now that the city scene loads its tutorial, a new game's first tutorial runs when ItemsAndCityTests go to the city. It pauses achievements, its warehouse caps gold, and it places starting buildings that carry their own tasks. The gold achievement test and the infirmary task test no longer check what they mean to, and both should pass again.

ToCity now boots into a city where the StartingTutorial is running. That tutorial turns the achievements system off while it runs. The starting warehouse also limits how much gold the wallet holds, so the gold gains the achievement test adds may be cut off or never counted. The fix is not to drive the tutorial to its end here, since CityTests covers that flow. Instead I turn achievements back on with AchievementsManager.Instance.ToggleAchievementsSystem(true) and raise the GOLD capacity through OverwriteCapacities to 100000. That is well above the amounts the test adds, so every gain fits and counts.

The task-chain test asserts that GetAllActiveTasks is empty after the upgrade completes. With starting buildings now in the city, other buildings probably hold tasks of their own, so the global check is wrong. It should only ask whether the infirmary has no active tasks left. That is still the point of the test: after quick and upgrade complete in order, the infirmary's own queue is empty.